When the inventory summary financial report is run with no from-date, it should count every stock movement up to the to-date. Today such purchases seem to drop out of the inward and outward figures, so the summary understates movement and probably fails to balance. Summaries without a start date need correct totals.

In GetFinancialReportQueryHandler, the inventory summary splits each item's moves into an opening value (`m.Date < from`) and an in-range list `lands` (`m.Date >= from && m.Date <= to`). Inward and outward come from `lands`. When `from` is null, C# lifted comparisons against null return false, so both opening and `lands` are empty. Inward and outward become zero. Quantity on hand is still computed from the moves up to the to-date, so the closing value is probably correct. The row then doesn't reconcile: opening plus inward minus outward no longer matches closing.

With no start date, the opening value should stay zero and every move up to `to` should land in the range. The smallest fix is to treat a null `from` as unbounded in the `lands` filter only. Opening already comes out empty for a null from-date, which is what I want, so I'll leave that line alone. The test records a purchase of 10 at 100 and runs the summary with a null from-date. It should pin down 1000 in the "Total stock value" row at column index 5, and `IsBalanced` being true.